When loading or saving a result pane fails, the MMC content pane presenter shows only the bare exception message as plain text. Failures should instead show the node's own error view, rendered with the same pane templates as normal content. The presenter should also stop tracking busy and error state that nothing needs.

Right now the presenter's LoadFailed and SaveFailed call ShowError(exception), which stores the exception in Error, clears IsBusy, and sets Content to exception.Message. The user gets a raw string. LoadStarted and SaveStarted call ShowBusy, which only flips IsBusy and clears Error, so the screen never changes for them. The factory also hangs the PaneTemplates resources on the inner ContentControl. That means only the wrapped pane can resolve templates, and an error view model set as the presenter's Content would not find its template.

My plan is to give the presenter a settable ErrorPane and have ShowError put that object into Content. I will drop IsBusy, Error, and ShowBusy, which probably nothing still reads, though I will check for other users first. In the factory I will set ErrorPane from node.ErrorPaneViewModel and move Resources = new PaneTemplates() onto the presenter itself, so both the wrapped pane and the error pane resolve their templates. One edge case: if a node has no error view model, ErrorPane is null and the pane shows blank. A test should check that after a failed load or save, Content is the node's error view model and not a message string, and that a later successful load shows the cached wrapped pane again.